Several local variables in the tutorial guide and the bottom-bar drawing code have names that mislead readers. The list of village buildings is called `cells`. The festival ring corners are `te` and `oppTe`, and the side ends are `fa` and `fb`. A screen-to-GUI point is called `passage`. A tab's content width is called `marker`. The rect of the currently open tab is `guideTabRect`, though it has nothing to do with the guided tab. These names slow down anyone maintaining the tutorial logic. The code should read plainly, and behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the tutorial guide method, `village.Buildings` is stored in a local called `cells`. That suggests grid tiles, but the loops read `Def.Id`, `IsUnderConstruction`, `Workers` and `Level` from each element, and one element ends up assigned to `_guideBuilding`. So these are buildings, and the local should be `buildings`. Both loops over it should use the new name: the one that counts placed buildings of the step's kind, and the one that looks for a finished building with a free job slot.

In the ring-focus code, `a` and `b` come from `village.FestivalRing`. They are projected with `WorldSpace.FlatTileCenter` into `te` and `oppTe`. The comment already speaks of corners, and the extent is the larger of the x and z spans plus one. Naming the two points `cornerA` and `cornerB` ties them to `a` and `b` and makes the midpoint passed to `CameraRig.Focus` easy to read. In the next-corner search, `fa` and `fb` are the start and end of side i, taken from `FestivalRingCorner(a, b, i)` and `FestivalRingCorner(a, b, i + 1)`. The comments describe exactly that, so I'll call them `sideStart` and `sideEnd`.

These comparisons have to stay exactly as they are:
- the `anchor != sideEnd` test combined with `OnSegment`;
- the fallback that sets `corner = sideStart` when the anchor sits on the end;
- the break that stops at the first side that properly holds the anchor.

The fourth side still asks for corner index 4, as the comment says. Whatever `FestivalRingCorner` does with that index is its own concern and is not touched here.

In the keep-in-view check, `passage` holds `UiBlocker.ScreenToGui(screen)`. It is only used in `area.Contains`, together with the `screen.z > 0f` test and `UiBlocker.ContainsPanel`, so `guiPoint` describes it. In the tab strip, `marker` is the width of the label plus 28 when there is an icon. It centres the content, places the label at the right end, and sets the width of the gold underline drawn for the chosen tab. `contentWidth` fits all three uses. In the drawer layout, the rect is set only when `chosen` is true, and the guide arrow is drawn separately for `guideTab`. The name `guideTabRect` therefore invites confusion with the guided tab. The later comment says the row is "centred on the open tab", so `openTabRect` matches what it holds.

I considered pulling repeated expressions into helpers, such as the building filter or the tab content layout. I decided against it. The goal is readability at the level of names, and restructuring would turn a safe rename into something that needs behavioural review. The same rule guides the other panels being touched alongside this one: the research panel, the welcome pages and the stats table. Locals with numbered or vague names like `left2`, `textWidth2`, `top2` and `doneHeight` get names that say what they hold, and the arithmetic stays as it is.

The edge cases are about compiling cleanly rather than runtime behaviour. Each new name must not shadow a field or another local in the same method; `buildings`, `contentWidth` and `openTabRect` in particular need a check. Every reference has to be updated, or the build breaks, which is at least easy to spot. `openTabRect` still defaults to `Rect.zero` when no tab is chosen, so the clamp on `rowY` behaves as before.

No new tests are really needed beyond making sure it compiles. If tutorial tests exist, they should still pass unchanged: guide targeting while buildings are below `ToPlace`, choosing a building with free job slots, and the choice of festival-ring corner when the anchor sits on a side's end. That would confirm the rename did not change any logic.